This file carries several small redundancies that make it harder to read without changing what it does. A value is converted to a string twice in a row. A string is converted to a string again before a list lookup. A counter is set to zero twice. A score gets a placeholder value that is overwritten on the very next line. Divisions cast every operand to double when only the first needs it. I want these cleaned up so the clustering and import code reads plainly, with no change to behaviour or results.

In the import code, TreePrivate is built from the "private" column with ToString().ToString(). The second call does nothing. In the name-list loop, MatchesDone.Contains is passed MatchKeys[x].ToString(). The same expression calls MatchKeys[x].ToUpper() right beside it, so the element is already a string and that conversion is probably a no-op. If MatchKeys turns out to hold something other than strings, dropping ToString would change the lookup, so I need to check its declared type before removing the call. In the cross-combining step, currRow is declared as 0 and then set to 0 again. Inside the cluster loop, score starts at 1 and is then overwritten at once by the ICWs count plus one. Both dead writes can go, and score can take the ICWs expression directly.

The two SuperCluster checks divide relatedScore by cluster.Count() and then by relatedCluster.Count, with every operand cast to double. Casting only the first operand is enough. C# division goes left to right, so relatedScore / cluster.Count() is already double division, and its result divided by an int stays double. The comparison against 0.15 gives the same answer as before. I considered rewriting the ratio as a single division by the product of the two counts. I'm not doing that: it moves the arithmetic into integer multiplication and makes the rounding harder to compare with the current form. Keeping the left-to-right chain with one cast is the smallest safe change.

Edge cases are the same as today. If either count is zero, double division still gives infinity or NaN exactly as it does now, because the left operand is still double. Empty strings in the "private" column still pass through unchanged. Nothing else in the file has to change with this.

Tests should pin down behaviour rather than form. Fix a small ICW dataset and check that the SuperCluster output is identical before and after. Include the comment's own example of a seed of 10 and a candidate of 4, where 6 links stay out at 0.15 and 7 join at 0.175. The same fixture should show the single-to-cluster threshold result is unchanged, and that TreePrivate values from a sample CSV still import as before.